The popup dialog's SizeAndPositionAll both positions the window and appends the clips version to lblVersion, so each call adds another version line to the label. It should only centre the dialog over the main window, which every caller should have, and leave the label text alone.

Today SizeAndPositionAll starts from Screen.PrimaryScreen.WorkingArea. When clipMaster and its MainForm are both present, it switches to MainForm.Bounds and appends "\n" plus clipMaster.VersionClips to lblVersion.Text. Because of the +=, every repositioning adds one more version line. The screen-centre fallback only runs when there is no owner window. I expect the dialog is always opened from the main window, so I plan to use clipMaster.MainForm.Bounds directly and drop the label edit. The centring arithmetic stays the same.

The cost is that a null clipMaster or MainForm now throws where it used to fall back to the screen. I still need to check every place the dialog is built and opened to confirm an owner is always passed in. I also need to check whether lblVersion gets the clips version anywhere else, because after this it is no longer added here. A test should open the dialog over a main form with known bounds and check that Location centres it. It should also call SizeAndPositionAll twice and check that lblVersion.Text does not change.